The car's frame and wheels take their vertical offset from FeedMachine.offsetY, so a car's layout depends on a different class. Cars should position their frame and wheels using an offset owned by the car itself, so car layout can be tuned without touching FeedMachine.

Right now the car constructor sets this.frame.y, and each wheel's y inside the wheelCnt loop, to -FeedMachine.offsetY. That couples car rendering to FeedMachine: changing the machine's offset would silently move every car's frame and wheels. I'm switching both references to -Car.offsetY, so the car class needs its own static offsetY. I'm deliberately keeping the frame and all wheels on the same offset so they stay aligned. The other draw settings nearby, the frame's anchorY of 1, the layer depths and scales, stay exactly as they are.

Car.offsetY probably needs to start at the same value FeedMachine.offsetY has now, so cars don't shift visually. I should also check other places that use FeedMachine.offsetY for car-related layout, for example the type >= 5 branch. A test should check that the frame and every wheel end up at -Car.offsetY, and that changing FeedMachine.offsetY leaves them unaffected.